Several private members of the window code in App.Runtime have misspelled or misleading names: "Keybord" instead of "Keyboard" in the keyboard hook callback and the field that holds its delegate, a style-creation method whose name ends in "Styled", and a wheel handler for the time display called simply OnMouseWheel. These names make the code harder to search and read, and the generic handler name hides that it only adjusts the displayed time. Please give them correct, descriptive names with no change in behaviour.

The window code installs two low-level hooks. For the keyboard one, it builds a NativeMethods.HookProcedure around a method named KeybordHookProc and keeps it in a field named keybordCallbackProc. The comment there explains that the field exists so the garbage collector does not free the delegate while native code still calls it. During setup, the constructor-side code calls CreateScrollViewerStyled before the context menu and menu item styles, because those templates look the scroll viewer style up with FindResource. Finally, a handler named OnMouseWheel takes a sender and MouseWheelEventArgs and adds or subtracts time based on wheelUnit. It is reached both by subscription to timeText.MouseWheel and by a direct call from the mouse hook procedure, which passes null as sender and builds the event args from the hook data.

Nothing here is broken at runtime. The problem is naming. "Keybord" is a plain misspelling, so anyone searching for "Keyboard" misses the callback and its field. "CreateScrollViewerStyled" does not match the verb-plus-noun pattern of its neighbours, such as CreateMenuItemStyle and CreateMenuItemSeparatorStyle. OnMouseWheel is the worst of the three. It reads like the window's own wheel override, but it is a two-argument event handler tied to the time text. The nearby handlers OnTimeMouseLeave and OnTimeMouseEnter already use an "OnTime" prefix for timeText events, so OnTimeMouseWheel fits that pattern and says what the method affects.

I am doing straight renames and not restructuring anything. One option would be to fold the hook's direct call into a separate method that takes only the delta. That would change the call path and is outside the scope of a tidy-up. Keeping the signatures identical means the renamed handler can still be subscribed with += and still be called from the hook with a null sender.

The keyboard rename has to stay consistent in two places: the field assignment and the SetWindowsHookEx argument must both use keyboardCallbackProc. If the hook were handed a freshly created delegate instead of the stored field, the delegate could be collected while the hook is still active, and that is exactly what the comment warns against. The wheel handler name must also change at both of its uses, the timeText.MouseWheel subscription and the call inside the mouse hook. The first CreateScrollViewerStyle call must keep its place ahead of AlterContextMenu and the menu item styles so the FindResource ordering still holds. I only rename the method and its single call site.

Because all of these are private, no other file should depend on them. Still, I will search the project for the old identifiers in case anything refers to them by name, for example through reflection or from XAML, which could bind an event handler by string. The only handler hookups I know of are the Tick, timeText and contextMenu event subscriptions made in code. If the class probably derives from Window, removing the name OnMouseWheel also removes a possible point of confusion with the base class's one-argument wheel override. The two signatures differ, so nothing currently hides or overrides the base method either way.

There is no new behaviour to test. A build proves the renames are complete. A quick manual check confirms that the low-level keyboard hook still reacts to keys, that scrolling over the time text and the global wheel hook both still change the time in the current wheelUnit, and that the context menu still gets its scroll viewer style. If automated tests touch the window, the existing ones should pass unchanged.